The withholding-tax repository for tarete has only its constructor, so callers cannot ask it anything specific. Documents need two things from it. One is the CREE withholding code configured for the current enterprise. The other is a lightweight list of withholdings for their search boxes, either restricted to a given set of codes or covering all of them.

TAreteRepositoryEF currently only passes the context to RepositoryEF<tarete>. The CREE code lives in a database function, ReteCreeEmpresa, which takes the enterprise. I can call it through DC.ExecuteScalarFunction<string> and pass DC.CurrentTransactionEnterpriseID, so callers never supply the enterprise themselves. This is the same pattern the account repository uses for EsCuentaXCP. Querying the table myself would duplicate logic the function already owns.

For the search boxes I want TaReteSearchDTO rows and not full tarete entities. I read with AsNoTracking and use ProjectByName, which mirrors GetCuentaSearchDTOs in CuentaRepositoryEF. The one edge case is the codes argument. If it is null, no filter is applied and every withholding comes back. An empty list filters to nothing. I materialize the codes to a List first so that Contains translates cleanly. The new usings are needed for the DTO namespace, the EF extensions and ProjectByName. A test should pin down the null-versus-empty distinction, and check that the DTO properties map by name from tarete.